Many of the internal helpers in Module1 have three-letter names such as ihu, ihd, esu, fco, fcl, epw, epv, eol and gjy. None of them says what the helper does. Anyone reading a call like `fco(...)` or `epv()` has to jump to the definition, and the comments that mention these names explain nothing. Give each of these helpers a name that describes its job: string, point and curve equality, moving and copying LoadCaseFactor ranges, large allocations, the bad-array-length throw, and the empty destructors. Behaviour must stay exactly the same. Every caller and every comment must be updated to match.

The helpers themselves are simple. ihu compares two NativeStrings by reading the size at offset 16 of each and then comparing bytes. ihd compares the two Points behind their handles. esu treats two curves as equal only when the pointers are the same. fco walks [_First, _Last) and calls MoveLoadCaseFactor for each element. fcl does the same walk but calls AssignLoadCaseFactor. epw forwards to @new. epv throws an OutOfMemoryException with "bad array new length". The rest are empty destructor bodies for the curve types, CurveVisitor and several part-result types. The problem is the names, not the logic. Callers such as NotEquals, StringEquals, AreCurvesNotEqual, CopyRange, GetByteCount, AllocateBytesChecked and the Delete/Destroy wrappers read as noise, and so do the comments that cite them.

For each name I describe what the body actually does, not what the caller says about it. fco moves elements, so it becomes MoveLoadCaseFactors, even though the comment on CopyRange says it "copies". fcl calls AssignLoadCaseFactor, so it becomes CopyLoadCaseFactors. epw becomes AllocateLargeBlock, because every caller sends it requests of 4096 bytes or more. epv becomes ThrowBadArrayNewLength, which matches its doc comment. The equality helpers become IsEqualString, IsEqualPoint and IsEqualCurve, next to the existing StringEquals and NotEquals wrappers.

For the destructors, each type family already has its own verb in this block. The FoundationDesignCombination results use Destruct…, the FoundationDesignSuperposition results use Dispose…, the LoadCase results use Release…, and the LoadSuperposition results use Destroy…. I follow whatever verb a family already uses instead of making them all the same. Unifying the verbs would mean renaming names that are already readable and widening the change for no benefit. The curve types and CurveVisitor have no such names yet, so they get Destruct….

This has one consequence I need to check. The LoadCombination quadratic and straight-line destructors end up with the same names as the FoundationDesignCombination ones: DestructQuadraticParabolaPartResult and DestructStraightLinePartResult. They become overloads that differ only in the pointee type of the parameter. C# resolves these by pointer type, so every call site stays unambiguous. Likewise, DestroyEllipticalArcPartResult already exists with a flags parameter for the FoundationDesignCombination type. It already sits next to the LoadSuperposition destructor that takes no flags. The parameter counts differ, so that is fine. Still, I should check that no call passes a pointer that could convert to more than one of these.

Beyond the definitions, every call site in the other partial Module1 files has to change. That includes CopyRange, CopyRangeReturningEnd, the allocator helpers, both byte-count checks, NotEquals, StringEquals, AreCurvesNotEqual, and the Delete/Destroy wrappers for CircularArc, CubicParabola, EllipticalArc, QuadraticParabola and CurveVisitor. There are probably more in files I haven't opened yet. The doc comments and inline comments that name epw, epv, fco, fcl, fdf, iia, eol, erj and euq should use the new names, so they finally explain something. After that, a search for each old name should come up empty.

The build is the main check, because any reference I missed fails to compile. Tests should still confirm that nothing changed in behaviour. IsEqualString should treat strings of equal size and equal bytes as equal and anything else as not equal. NotEquals should stay the negation of IsEqualPoint. A curve should compare equal only to itself. Byte counts above the limits should still throw before any multiplication. Requests of 4096 bytes or more should still go through AllocateLargeBlock, a zero-size request should still return null, and the Delete/Destroy wrappers should still free memory only when bit 0 of flags is set.